The tracker converters for the R edit plot, TrackerXYVisibilityConverter and its row-height counterpart TrackerXYRowConverter, are hard to read. Local variables have opaque names like Rdata, stra, strb and strc, and there is an unused pattern variable strant. This is a readability cleanup: rename things so each converter's intent is obvious to the next maintainer, with no change in behavior.

The converter checks that values[0] is a Series and values[1] is a string. If the series title equals the resource string "REditControl.plotViewREdit.R.Text", it loads three more resource strings: the Sweep X-axis title, the Dc Y-axis title and the Cont Y-axis title. If the incoming string matches none of them, it returns Visibility.Collapsed. The logic is fine. The problem is naming. The pattern `values[1] is string strant` declares a variable that is never used, because str is read again with `as string`. The names Rdata and stra/strb/strc say nothing about what they hold.

I'm doing the smallest rename. The unused strant binding goes away, leaving a plain `is string` test. The other names become rSeriesTitle, sweepAxisXTitle, dcAxisYTitle and contAxisYTitle, after their resource keys. Folding str into the pattern variable would also work, but I'd rather keep the control flow exactly as it is. The row converter has the same block and returns GridLength(0) instead, so it gets the same renames to keep the two in step. Behavior must not change. Existing tests, or a quick manual check of the tracker on and off the R series, should give the same results before and after.